The entity classes in the EnterOutManage namespace are missing fields that the new database managers need. RecordBuffer is empty. SlotBook has only a status. OnlineCalcState cannot say which entry record it belongs to. Buffered entry requests and reserved slots therefore cannot be stored, looked up or linked back to their records.

Right now RecordBuffer has no members at all. SlotBook carries only Status, and OnlineCalcState holds EndTime, OnlineCalcType and OutSoundText but nothing that ties it to an entry record. The new RequestManager maps rows of rec_request into RecordBuffer by RecordId, DeviceId, Plate and Json. It also saves a RecordBuffer directly as the parameter object of a REPLACE INTO, so those property names must match the placeholders exactly: RecordId, DeviceId, Plate, Json. DeviceId has to be uint, because the manager casts to uint and filters by uint deviceId.

I'm adding plain auto-properties rather than DTOs inside the managers, so the rest of the code can keep passing these existing types. On SlotBook I add ID and Plate so a booking can be matched to a car. OnlineCalcState gets a RecordId, which presumably the online-calculation flow uses. Whatever maps SlotBook still needs a look to confirm the column names. A test should save a RecordBuffer and read it back with all four fields intact.